The navigator test signs in, lists the server's entities, picks a company and checks its unlicensed entries, new-item and content menus, and notes. It never uses the related-entities menu on the entity list's toolbar. That menu should open a panel beside the list showing the entities related to the chosen one, and for a company its first entry should be the company's contacts. The test should click that entry the way a person would and confirm the side panel shows contacts, so a regression in that menu or panel gets caught.

The test runs the client under a Timer that polls every 200 ms. It records what the navigator lists, the new-item and content menus and the notes. Once the content items are in and two notes are present, or a minute has passed, it stops the timer and closes the main form. Nothing in that path touches the related-entities drop-down on the entity list's toolbar, so a broken menu or a side panel that never appears would go unnoticed.

I'll add a small helper that receives the CtrlBusinessPanel and works on its EntityList. It looks in the list's own DevExpress BarDockControl for the ToolStrip and takes the first ToolStripDropDownButton there. A merge-roster test in another file reads its toolbar the same way, one level down from the control, so a deep descendant search won't pick up tool strips from nested panels. The helper calls ShowDropDown before clicking. The menu's items are probably built when it opens, so until then they may be missing or not Available. It then clicks the first item that is Available. It returns RightPanel.PanelEntityType only if entities.IfVisible reports the right panel as visible, and null otherwise. That keeps a hidden panel from looking like a pass. The null-conditionals mean a missing button gives null too, and the assertion fails with a clear message instead of throwing inside the Tick handler.

I call the helper just before main.Close(), after timer.Stop(), while the navigator still holds the chosen company. The assertion pins the result to EntityType.Contact. If the minute runs out first, the helper may return something else, but the earlier assertions already fail in that case.